When a saved game is loaded before a player exists, the task manager keeps the saved task state around and applies it later, possibly to a different or new game. A loaded state should be used once, for the load it came with, or dropped. The task manager should also tick on the daily update timer loop.

Right now the setup routine releases the additional tasks and then reads loadedState. It returns early when GlobalManager.Instance.Player is null. In that case loadedState is never cleared, because the only reset sits after the LoadAdditionalTasks coroutine starts. The next call, maybe in an unrelated session, then sets AdditionalTasksId and the task states from that stale save. My fix is to copy loadedState into a local savedState and set the field to null right away, before the player check. The rest of the method then uses the local. A saved state is consumed once, whether or not it gets applied. I prefer this to adding a second reset in the early-return branch, since future returns can't miss it. Passing the local to the coroutine also avoids holding a reference through the field.

Separately, timerLoopType changes from TimerLoop.Type.Day to DailyUpdate, which is probably the loop the task ticks should follow now. I still need to check that registration elsewhere reads this static. A test should load a state with no player, then set up again with a player, and check that the old AdditionalTasksId is not applied.